Scene tests currently pass even when the game logs an exception or error while they run, so errors thrown inside game scripts go unnoticed. Tests need a way to see which exceptions and errors the scene logged since it was opened.

Today TestScene.Open turns off log printing by setting Application.printLogs to false. It then sets up scenes, resets EngineHost and points persistentDataPath at the temp save folder. Nothing keeps a record of what Unity logs, so an exception inside a MonoBehaviour during a Host.Wait or Run disappears without a trace. I want a list of the messages logged as LogType.Exception or LogType.Error. Tests such as the new pump tests can then check it.

I hook Application.logMessageReceived once, in a static constructor, so the handler is not added again each time a scene opens. Open clears the list, so each test only sees errors from its own scene. The cleared list belongs to the class and is shared across tests, so it is probably fine only if tests run one at a time. Warnings and plain logs stay out of it. A test should check that an error logged after Open shows up in the list and that the next Open empties it.